The localisation tool tests do not work the way the game does. Each test has to set Settings.ResourcesPath by hand, adding the temporary data folder or a module's folder, so that a restart sees the XML the importer has just written. The sheet setup also starts from an almost empty data folder. Resources should be found the way the running project finds them: from the Resources folders inside the data folder. The tests should import into a realistic copy of that folder and then restart, with no path override. That way they check what a user actually gets after an import.

Today the fixture saves Settings.ResourcesPath and restores it in Dispose, next to DataPath. ServeSheet points DataPath at a new temporary folder and creates only an empty XML/Localization directory under the localisation module's Resources. After an import, the tests prepend that folder to ResourcesPath, or append moduleFolder for the stickers case, before calling Restart. That hand-built search path is the problem. It is not what a real project does, so a test can pass while the real lookup fails. I expect the host now resolves resources from the Resources folders under Settings.DataPath. That lookup still needs a check as I make this change. If it holds, the override is redundant and I can drop it, along with the saved field and its restore.

Once the temporary data folder becomes the only source, it has to hold everything the scenes load, not just the importer's output directory. So ServeSheet will take the current DataPath as its source before replacing it. It will copy every file whose path contains "/Resources/", keeping each file's relative path and creating directories as it goes. I chose copying over creating a few known folders because the tool scene and the GlobalManagers restart need the existing mapping, English text and module resources. Listing those files by hand would break whenever they change.

There are edge cases. The filter relies on forward slashes, which probably holds on the platforms these tests run on, but a backslash path would match nothing. File.Copy into a fresh temporary folder cannot collide. The importer, though, now writes over files that already exist, such as the EN text, so it has to overwrite rather than fail. The stickers test relies on moduleFolder lying inside the copied data folder, which I should confirm.

One assertion has to change. In the missing-table case the localisation folder is no longer empty, because the copy put files there. The test should now pin down that the folder holds exactly LocalizedFileMapping.xml and LocalizedText_EN.xml, sorted by name. That still shows the importer wrote nothing when the table was absent. The successful-import tests keep their checks: the German text contains "Spielen!", the Portuguese stickers text contains its phrase, and after Restart with no path override the Play label reads "Ready, steady, play!". That last check proves the lookup through the data folder works.